The light-direction validation code stores the parsed X, Y and Z text box values in variables named num1, num2 and num3. These names say nothing about what the values are, which makes the range check hard to read and maintain. The variables should clearly show which axis each value belongs to, and behaviour must not change.

In the else branch, the code parses LightdirectionX, LightdirectionY and LightdirectionZ with Convert.ToInt32 into num1, num2 and num3. It then checks that each is at least 0 and below 101. If all pass, lightpictrld.BackColor is set to green (0, 180, 0); otherwise a separate branch runs. The generic names make a reader match each number back to its text box. That is easy to get wrong when reading the compound condition.

I am only renaming to lightX, lightY and lightZ, because nothing else reads these locals. I will leave the condition's structure, the bounds, the Convert.ToInt32 parsing and the colour exactly as they are, so behaviour stays the same. I considered also tidying the bounds or the parsing, but that would change behaviour and belongs in a separate change. No other code needs to change. Any existing test should still show 0 and 100 accepted and -1 and 101 rejected for each axis.